The play rule tests repeat what the J10–J13 walkthrough tests already check. Handgun firing at Painless is covered by J12, and the saved name tag by J11. Each test also rebuilds the same setup by hand: it turns a ground point into a screen point to press the mouse, digs the model's Animation out of MOVER, and spells out the near and far zombie spawns and the zombie prefab. I want the rule tests to keep only the cases the walkthroughs miss, and to read as plainly as the walkthroughs do. The death cases should still cover each class's body.

Today the rule tests set themselves up by hand. `Hold` and the mouse-1 aiming test each call `Arena.ScreenOf`, then `Engine.MouseAt`, then `Engine.Hold`. Three tests cast `Object.FindObjectOfType(typeof(MOVER))` and walk through `Player_Animar` to reach the model's `Animation`. Two tests write out the same pair of spawn points at z 4 and z 15 with `ZombiePrefab("zombie_perto"/"zombie_longe", 0.1f)`. The single-zombie tests pass `ZombiePrefab("zombie_lento", 0.5f)` to every `SpawnPoint`. The J tests in `Play` are moving to `Arena.HoldAt` and a `SpawnPoint` that needs no prefab, so these tests should use the same arena calls. Then the setup lives in one place and a scene change touches only `Arena`.

Several data rows test what the J tests already test. The difficulty-1, no-client zombie life of 70 repeats the Painless zombie that J12 fights. The class-1 row of the weapon theory, the handgun shot with "11/576" and `arma_01_reload`, is J12's scenario exactly. The "Ana"/not-hosted name tag is J11's. I'll drop those rows and say in the comments that J12 and J11 cover them, so no one adds them back. Once the handgun row is gone, the `cls != 1` check on the Attack clip is always true. It becomes a plain `IsPlaying("Attack")` on the model.

To get the model I'll use an `Arena.Model` that hands back the player model's `Animation`. The near/far pair becomes `Arena.NearAndFar`, passed straight as `more:`. I could have put a local helper in this file, but `Play` needs the same things, so `Arena` is the right home. Wiring prefabs by field name in `Arena` also means a bare `SpawnPoint` should still give a working zombie. I need to check that the default zombie still has 70 life at Painless, because the far-zombie and knockback asserts depend on it.

The hunger test runs 20 seconds twice, checking 3 and then 6, before the zombie hit and the loot hold. The second step adds nothing. I'll keep one 20-second run. Eating from the hold then takes fome and sede from 3 to 2, where before it took them from 6 to 5. The life check after the hold stays at 86. The assert that no `_caixa` box is left stays, and so does the count of three `som_loot(Clone)`.

In the aiming test, the marker position check for mouse 1 is not what the test is about. J11 already checks the marker for mouse 0. What matters here is that the player faces the point without moving and that the weapon plays `item_mirando`, so I'll keep only that.

For the death theory I'll swap which class dies which way. Class 1 takes the infected death (seven hits, `ZOMBIE_PLAYER(Clone)`). Class 3 dies to the "limite" lasers and must leave `RAGDOLL_SNIPER_01(Clone)`. Together with the melee fall case, this checks a ragdoll for two of the classes, melee and sniper, where before it checked handgun and melee. It also tests the sniper's ragdoll from the field wiring instead of the handgun's. The store test keeps its axe tweak. I'll add a comment on `arma_02_bullets_atual = 1` so its purpose reads clearly. After all this, every remaining row must still pass and `Arena.NoErrors` must hold at the end of each test.